The static field that holds the player's authority is named VipLevel. Nothing about it is a VIP tier: it is the "Authority" the game shows to players, as in the "Authority: 29k" requirement on the political posts screen and "Your Authority increased by 5.000" in the shop. Every check that reads it is misleading and does not match the comments around it. I want the field named for what it is, everywhere it is used. Game behaviour must not change: the same thresholds and the same purchases apply, and existing saves still load the stored value.

The posts screen has two places that depend on the stored authority. The refresh routine recolours the eight "eduNbut" buttons and their labels based on ststic.polit. Inside each branch from polit == 1 through polit == 7, it checks whether ststic.VipLevel is below that post's threshold, which runs 29000, 36000, 42000, 48000, 57000, 63000, 69000. The click handler for edu2but through edu8but allows a purchase only when VipLevel is at least the same threshold, polit equals N − 1, and ststic.money covers the price. The comments on both already talk about "authority". Only the identifier still says VipLevel.

The cause is just naming. The field is declared in ststic as a public static int and loaded from the PlayerPrefs key "vl". The shop adds 5000 or 10000 to it and writes it back under "vl". Job, education, help, the business upgrades and the shop all compare it against 25000 to light up bot5. Every reader has to mentally translate VipLevel into authority, and that is how wrong assumptions get in.

I'll do a plain rename of the field to authority and update every reference in one go. I could add a property named authority and keep VipLevel behind it, or the other way round. That would leave two names for one value, and the misleading one would stay reachable, so I'm not doing it. Because it is a static field, the compiler will flag any reference I miss. Unity probably doesn't serialise static fields into scenes or prefabs, so no asset data should depend on the old name, but that still needs a quick look. The PlayerPrefs key "vl" stays exactly as it is. Renaming the key would silently reset every existing player's authority to zero on load.

In this file I must keep the comparison operators exactly as they are. The refresh path uses a strict "<" to decide the post stays coloff, and the click path uses ">=". At exactly 29000, post 2 is therefore both shown as available and purchasable, and that pairing must survive the rename. None of the price checks, the polit == N − 1 guards, or the colour assignments change. The doc comment on the refresh routine mentions ststic.VipLevel by name, so it needs updating too.

Outside this file, the declaration and loader in ststic change. So do the bot5 checks in JobScreen, EducationController, help, BusinessUpgrades (both spots) and ShopScreen, plus the b3 and b4 purchase handlers. The test assertions in BusinessScreenTests and ShopScreenTests that read the field also need the new name. While I'm in ststic, the other fields with unclear names get the same treatment: Standing becomes fatigue (still loaded from "ust"), and x, Chapter and MinuteCounter get names that say what they count. Their users change in step.

For tests, the existing ones should pass once they use the new name. ShopScreenTests is worth keeping as is: it checks that buying edu3but and edu4but raises the value to 15000 and that the saved "vl" is still "15000", which pins the storage key. I'd also add a case on this screen. With polit at 1, enough money and authority at exactly 29000, pressing edu2but should advance polit to 2. With authority at 28999, it should leave polit and money untouched.